The station launcher runs commands one at a time from input, but broadcast message handlers are fired and forgotten. A command can therefore finish before the handlers it triggered are done, and the next command (template, snapshot, quit) may run against stale state or shut cameras down mid-work. The launcher needs a way to wait until all broadcast messages currently being handled have finished before it moves on.

Today `MessageDispatcher.Subscribe<T>` wires each `IAsyncMessageHandler<T>` to `MessageBus.Current.Listen<T>()` and discards the task with `_ = Dispatch(handler, message)`. Nothing keeps a reference, so nobody can learn when a handler has completed. That is fine for the UI, but a sequential command runner needs a barrier. I'll keep every in-flight dispatch task in a `ConcurrentDictionary<Task, byte>`, used as a concurrent set, and remove each one with a `ContinueWith` on `TaskScheduler.Default` when it completes. Then `WhenHandledAsync` returns `Task.WhenAll` over the keys that are there at that moment. A plain `List` with locking would also work, but bus callbacks can arrive on any thread, so the concurrent dictionary is simpler.

This is a snapshot only. Messages that a handler publishes after the call are not awaited, so the caller may need to call it again. A task that finishes before `TryAdd` is still removed, because the continuation runs after the add. A faulted dispatch would make `WhenAll` throw; `Dispatch` probably catches and logs, which is worth checking. The launcher should await this after each command. The station test should pin down that template and snapshot see the frame from the preceding trigger, and that quit releases the optics cleanly.